When the validation service finishes loading, the model already open has been validated, but HasError and the validation pane do not show that result. They stay stale until the user makes an edit. The open model's state should be reflected as soon as loading completes.

In this constructor step, after CreateBackground, two one-way bindings are set up through m_bindings. One derives HasError from Result.Errors by checking for any failure whose CustomState is an IValidationState with status Error. The other copies Result into ValidationViewModel.Result. A freshly added binding transfers nothing when it is created. It only pushes a value when the source changes, so a result that already exists for the open model never reaches HasError or the pane until the next edit. The fix is to call ForceTargetUpdate on each binding right after adding it, so the current value is pushed at once. I prefer this to assigning HasError and ValidationViewModel.Result by hand, because that would duplicate the error predicate. I also need to confirm that Result is probably non-null by this point, since the errors lambda reads it.

A test should build the services through ServiceComposition and check several things without any edit. Result should not be null. ValidationViewModel.Result should be the same object as Result. The pane's Messages count should match Result.Errors. HasError should equal whether any Error-level messages exist.